The purchase order lookup list does not work because it uses the same column, the PO number, as both its value and its text. It should return every purchase order, with the number as the value and as the text. Typing a partial number should narrow the list.

The shared paging query builds its SELECT by joining the requested columns exactly as given. When a lookup asks for one column as both value and text, the query names PONUM twice. The result set then probably has two fields with the same name, which most likely breaks the step that maps rows into lookup items. I want to drop duplicate column names where the SQL is built, comparing them without regard to case, since "PONUM" and "ponum" are the same column. Fixing it in the shared query, not in the lookup controller, means any other list that reuses one column for value and text also works. Keeping the original column order keeps the SELECT stable for the other callers.

The test should insert 500, 501 and 610 and check the exact JSON for GetPurchaseOrderList. That JSON has a blank first item, numeric values with string text, and a TotalCount of 3 that does not count the blank item. A second call with query "50" should return only 500 and 501, with a TotalCount of 2.